AssetType is modelled as a code table with code, description and effective/expiry columns, but COMPTYPE is really a plain table known only by its integer key. The asset type should be a plain table component identified by that key. Incident tests must follow.

Today AssetType derives from ComponentCode and builds its own schema. It adds the key column COMPTYPE to the standard code-table columns, lazily loads CODE by key, and carries a nine-field data class. IAssetType extends IComponentCode. The incident-asset test leans on that: it creates a type with a unique Code and checks that the type read back through IncidentAsset has the same Code. I am reducing AssetType to a TableComponent over its COMPTYPE key with a small data class, and IAssetType will extend only IComponent. After that there is no Code to set or compare. Building a custom schema again would mean keeping the code-table shape, which is exactly what I want to drop.

So the test has to create the type with no fields set and hold it as IAssetType. It should then compare the key through the interface member AssetType. The member sits on the interface because a class member may not share its class's name. The test should pin down that the key written on insert survives the round trip through IncidentAsset.AssetType. Any other callers that still use the type's Code probably need a look as well.